The array-type names used for Iconyx-family devices are generic or leftover labels such as x96, x12, Patton16x7 and IC16Square. They say nothing about the model or how many channels a setup has, so a single column read from hardware can end up with a different label than the array code gives the same setup. Each model's single-unit setup should get the same model-based type everywhere. Listeners to the seven-segment display change should also receive the new digit directly rather than reading it back.

In ReadModel, the single-unit array type comes from SpeakerModel, and for "Iconyx"/"Iconyx-II" also from AmpModel. Today it assigns Patton16x7, x96, x12, IC16Square and Patton18x8Lightweight. The array class is moving to names built from model and channel count. There a single ICLive module maps to ICLive8, one IC16/8R module to IC168, one ICR module to IC8, and one ICSquare module to ICSquared8. So this file should use those same values, plus ICLLM8 for "ICL-LM"/"ICL-LM-F". Then a column read from hardware and a one-module array built from it agree. I keep the nested Select with no Case Else, so an unlisted amp model still leaves the type untouched.

SevenSegNumChanged is raised in two places: the status decode here and the hardware-status poll in the other partial file. Both should pass _sevenSegDisplayNum so handlers get the value without reaching back into the object. The event's declaration and every handler need the new parameter, and I still need to check those. The work item queued when IsNewBoard(0) is false now points at AcceptRestarts instead of IgnoreRestartsWorker. The method behind it probably has to carry that name, and I need to confirm it still clears _ignoreRestarts once the blocking call is done.

A test should check that ReadModel sets the expected type for each SpeakerModel/AmpModel pair and leaves it unchanged for an unknown amp model. It should also check that the event argument equals the newly detected digit and that the event does not fire when the digit stays the same.